Test_ activities are meant to play themselves for automated runs, but the app cannot do that today. Nothing in the app's dependency setup provides the automation services, and input and keyboard go straight to the real device with no way for a script to drive them. Test_ activities should be able to run automatically while normal play keeps using real device input unchanged.

Right now the container binds IInput directly to UnityInput as a singleton. There is no binding for IAutomation, IAutomationControl, IAutomationInterrupter, IDeviceUtilities or Uniject.IKeyboard. The only automation-related binding is the IAutomationDetector. So when a Test_ activity tries to start automation, the services it needs cannot be resolved, and any input it fakes never reaches gameplay code that reads IInput. I plan to keep UnityInput as its own concrete singleton and bind IInput through a factory method that wraps it in AutomationInput, passing in the resolved ILogger. The wrapper passes device input through until automation takes over, so everyone keeps asking for IInput and no consumer has to change. Swapping the binding only while a test runs would not work, because the container is built once. Subclassing UnityInput would tie the automation to Unity.

The keyboard follows the same pattern. AutomationKeyboard is built from GameObjectBase, a new "Keyboard" GameObject and ILogger. IAutomationInterrupter and IDeviceUtilities get no-op implementations, since this platform probably has nothing real to offer for them. One thing to watch is that the keyboard's GameObject is created whenever the binding is first resolved, so its lifetime and scene persistence still need a look. A test should pin down two things. Resolving IInput returns the wrapper, which forwards UnityInput values when automation is idle. All of the new automation interfaces also resolve without errors.